The time-limit quest requirement computes its remaining time in two places: once inline in the evaluate path and once in the public GetTimeRemaining. Both copies apply the same rule and MinValue marker, so they can drift apart. I want a single calculation that both paths use, with no change in behaviour.

Right now the evaluate method builds a TimeSpan of Seconds, subtracts the elapsed time since quest.QuestCreatedOnUTC, and returns TimeSpan.MinValue when the result is not positive. The check that follows reads MinValue as "time has run out". GetTimeRemaining () repeats that arithmetic using Quest.QuestCreatedOnUTC. The evaluate path uses the quest it is handed, not the Quest property, so I can't just call the public method from there. Those two could be different objects.

I'll split the work into a private GetTimeRemaining that takes the created DateTime. The public overload passes Quest.QuestCreatedOnUTC, and evaluate passes its own quest's timestamp. The "not positive means MinValue" rule then exists only in the private overload, so the MinValue check in evaluate stays correct. A test should pin down both sides of the limit: a quest created more than Seconds ago yields MinValue and takes the expired branch, and a fresh one gives a positive remaining span. It should also check that evaluate uses the passed quest's creation time.